Two things in the document archive are broken. Printing the register for chosen folders does not actually restrict the results to those folders. Creating a new document from a template tries to copy the template's alternate (public) file, which a template reaching that step never has, so nothing usable is copied. The register should honour the selected folders, and the copy should use the template's own file.

The register query receives its folder filter as `filterByFolder` and `folderIds`. The SQL it runs probably refers to `useCartelle` and `idCartelle` instead, so the filter never reaches it under the expected names. I'll rename the anonymous-object members to match rather than touch the SQL. That keeps the existing meaning: the flag is 1 only when folder ids remain, and otherwise a placeholder `{ 0 }` list is sent. A test calling `StampaRegistro` with `[5, 5, 0]` should check that `useCartelle` is 1 and that the first expanded list parameter is 5, which pins the selected folder reaching the query.

In `ResolveCopySource` with `fromModello`, a revision that has `IdFileAlt > 0` already returns `FilePubblico`. Any template that gets past that check has no alternate file, yet the code picks `OnlyOfficeFileKind.Public`, which selects the alternate-file query. Switching to `Main` reads the revision's own file. I'll also update the comment and the summary. The test should use a template revision with a null `IdFileAlt` and confirm three things: status Ok, extension ".docx", and that the file query gets `idRevisione` 9 and selects `DR.ID_DOC_FILE AS IdFile`.